The date-part classification code compares DateFormatStatus to zero through explicit int casts in three branches. These casts are noise and may no longer match how the status is declared. The comparisons should read directly while the branch logic stays exactly the same.

In the part-type loop, DateFormatStatus is checked in three places: the month branch (index 1, no month yet, value within NumMonths, i before endIndex), the business-day branch, and the fallback branch that handles unrecognized formats. Each check casts the status with (int) before testing it against 0. The declaration of DateFormatStatus is probably being reworked elsewhere, likely into a plain numeric value. Once that happens the casts are redundant, or they hide a type mismatch that the compiler would otherwise catch. I'm dropping the casts rather than adding a named constant for "no status," because zero is already what the code compares against.

The conditions keep the same order and the same operands, so which of Day, Month or the fallback gets assigned to PartTypes[i] should not change. Other places that cast or assign DateFormatStatus still need a look. A test should parse a few ambiguous numeric dates with the status at zero and nonzero and confirm that the resulting PartTypes are unchanged.